The BACnet driver is fragile when a device misbehaves. If detection throws inside the polling timer callback, or a multi-property read fails or returns nothing, the exception escapes, or the code goes on using a null result. Polling should survive these failures: mark the link disconnected, log the error, and report the affected items as failed rather than crashing.

Today `PollingSuccessfulDetection` is a timer callback that calls `WhatDeviceIs()` bare. Anything thrown there escapes on a timer thread, which can probably take the process down, and `_isConnected` never reflects the failure. In the read path, `client.ReadPropertyMultipleRequest(server, rps, out Values)` ignores its boolean result, and the next line reads `Values.Count`. So a failed request leaves `Values` null and throws a NullReferenceException. None of the items in that group get a completion, so callers may wait forever. I'll wrap the detection call, set `_isConnected = false`, and log at level 1. For the read, I'll catch exceptions and treat them like a false return. If `readOk` is false or `Values` is null, I complete every item in `ri` with `DriverItemComplete(riitem, 3, true)` and `continue` to the next group.

I'm catching at these two boundaries instead of hardening the inside of `WhatDeviceIs`, because any unexpected throw there needs the same outcome. The sibling driver's `FindDevice` gets the same guard around `ObtainDevice()`. Tests should check that a throwing or false read completes every item in the group with status 3 and doesn't throw. They should also check that a throwing detection clears the connected flag.